The flags passed to `PvPCharaAction.Start` for a counterattack and for an extra attack have vague names (`isCounter`, `isExtra`). They should read clearly as `isCounterAction` and `isExtraAttack`, which callers pass by name. This keeps PvP battle code easy to follow, and the battle flow must not change.

In `PvPCharaManager`, two places start an action with named arguments. The counter starts `targetChara.pvpCharaAction.Start` with `AttackType.NORMAL`, `this.CheckExtraAttack` as the callback, `null`, and `isCounter: true`. Each extra attacker starts with `finishedCallback` and `isExtra: true`. Once `Start` names these parameters `isCounterAction` and `isExtraAttack`, both call sites stop compiling until they use the new names. I keep named arguments and do not switch to positional ones. Neither call fills every optional parameter in order: the extra-attack call skips the fourth argument entirely. Positional arguments would invite a silent mix-up between two booleans.

Only the names change. The counter still goes through `CheckExtraAttack`, which sees `IsCounterAttack` set, gets no extra list, and moves the turn on. Each later extra attacker still starts `rushInterval` (0.3) seconds after the one before it. Any other callers of `Start` still need a look. A test should pin down three things:
- A counter is flagged as one.
- No extra attack follows a counter.
- Extra attacks are flagged, counted in `extraAttackCount`, and started 0.3 seconds apart.